The product upload and edit pages use local variable names that mislead anyone reading them. The value returned by the upload routine is called `strSname` even though it holds an image path. The upload directory is `xlsDir`, as if it were for spreadsheets, and its `DirectoryInfo` is `xlsdir`, which differs from it only by case. The file extension is called `upload_file`, and `IsNum` works on an opaque `str2`.

I want these names to say what the values are, with behaviour exactly unchanged. That makes the upload, storage and validation logic easier to follow and safer to maintain.

On this page the save handler calls `Upload_File(UploadName.Text)` and switches on the result. A null result means nothing happens, one case closes the connection and returns, and any other value is an image path. That path is written into `dr["upload"]`, used to build the preview link in `LbView`, and pushed back into `UploadName`. `Upload_File` maps `/upload/product/`, creates a `yyyy-MM` subfolder if it is missing, and takes the last dot-separated segment of the posted file name, lowercased with a dot in front. It only saves the file when that extension is gif, jpg, jpeg, bmp or png, and after a successful upload it deletes the previous file. None of this logic is wrong. The problem is that the names hide what the values are: `strSname` is a path, `xlsDir` has nothing to do with Excel, `xlsdir` versus `xlsDir` is a case-only trap, and `upload_file` is really an extension.

I'm renaming these to `upload`, `uploadDir`, `uploadDirInfo` and `fileType`, and `str2` in `IsNum` to `s`. I'm using the same names in the sibling page, which has a near-identical parameterless `Upload_File`, so the two copies stay easy to compare. The duplication itself invites pulling the upload code into one shared helper. I'm not doing that here, because the two versions differ: this one takes the old file name and removes the old file. Merging them would change behaviour and widen the scope beyond a readability pass. Related pages get the same treatment in the same sweep: `startrecord` for the paging offset, `name` and `xinghao` for the search inputs, and `myAdapter` for adapters misnamed as commands.

The main risk with renames is collision or a missed reference. I still need to check that no field, property or control in the class is already called `upload` or `s`, because a local would shadow it. I also need every use inside the switch and the method bodies to be updated, or the build breaks. String literals, paths, the allowed extension list and the `dr["upload"]` column key must stay byte-for-byte the same.

A test should show that behaviour is identical. Uploading a `.JPG` should store a path under `/upload/product/<yyyy-MM>/` and set the preview link and `UploadName` to that same path. A disallowed extension should take the same branch as before. The month folder should be created when missing. `IsNum` should still reject an empty string and non-digit characters, and accept all-digit input.